After grouping or ungrouping in the editor, an element that ends up alone between separators keeps its grid, frame or other non-vertical layout. It still looks like part of a group although it has no partners. A lone element should fall back to a plain vertical layout.

NormalizeCommonAttributes walks each separator-delimited group and copies the leader's values onto the rest. With preferGroupedValue set, it takes them from the first non-Vertical member instead. A group with a single member has nobody to copy to, so its stale ElementLayout survives. In the Ctrl+Shift+G case, which ends with a shape of "|a|c|b|", every element is left alone, yet their old grid layouts remain. I'll reset the layout at the source: when a group has fewer than two members and its leader isn't Vertical, I replace it in result with SetElementLayout(Vertical) and reassign leader. Doing it here covers every caller instead of patching the one editor command.

Because this replaces element instances, BreakFastEditor must build its selection from newContentType.Elements by index against categorized. That index match probably relies on the two lists lining up, which I should confirm. Otherwise it would reselect the old objects. The editor test should assert that every element ends up Vertical after the command.